Several extended play statistics on the frmRalvaNia form are written to the wrong slot, or to no meaningful slot. The count of holes finished in three or more putts, the double-bogey count and the handicap-hole stroke total are all indexed by an empty column name. They never land in their own columns, they overwrite one another, and their NG markers are lost. Each value should be stored under its proper column so that putting, double-bogey and handicap figures come out correctly and stop clashing with each other.

Each statistic is stored with `ScPlayExData(SX(name))`, where `SX` probably maps a column name to an index. Most branches pass real keys such as "ChipIn", "1_Pt", "2_Pt", "Bogey", "Tripl", ">+3" and "Birdy". Three places pass an empty string instead: the Case Else branch for three or more putts with its matching NG reset, the Case 2 double-bogey branch with its NG reset, and the whole handicap accumulation block. That block checks `IsDBNull(ScView("H21"))`, loops over the handicap holes, and adds strokes capped by `ScGetStrkCut`. Whatever `SX("")` resolves to, all three counters share one slot. One statistic corrupts the others, and an NG set for one missing hole wipes out counts that belong elsewhere.

The fix is to give each use its proper key. For putting I use "=>3Pt", which follows the "1_Pt"/"2_Pt" pattern. For double bogey I use "DblBg", which sits between "Bogey" and "Tripl". For the handicap total I use a named constant, `cPEX_HDCP`, instead of a bare literal, because that key is used in several places in the same block and is probably read elsewhere. I still need to check that "=>3Pt" and "DblBg" exist exactly as spelled in whatever table `SX` consults. I also need to confirm that `cPEX_HDCP` is declared with the right column name, and add it if it is not. A typo there would just move the bug.

The edge cases are the existing NG paths. A hole with no putt data must mark all four putt columns NG, now including "=>3Pt". A hole with no score must mark "DblBg" NG along with the others. In the handicap block, a handicap hole whose par is NG or whose score is non-numeric must set the handicap total to NG and exit. Otherwise the capped strokes accumulate as before. Any reader of the old empty-key slot probably needs a look as well.

A test should use a round that has a three-putt hole, a double bogey and handicap holes. It should check that each figure appears in its own column, that the figures do not add into one another, and that a single missing score or putt sets NG only in the columns it should.